The comparison engine code has several confusing names that make it hard to read and easy to get wrong. The flag in the diff-filtering loop is named as if it means "this script has differences", but it holds the opposite, so the condition deciding whether an object is reported reads backwards. The cancel routine uses awkward "__cpy" local names. The grouping helper calls its parameter as if it were only the first database's scripts, and both per-side tasks record a start time that is never used. I want these cleaned up with no change in behaviour.

The worst problem is in the loop that checks the diff list for each object whose scripts differ. The flag `scriptHasDiffs` starts true. It becomes false as soon as any non-EQUAL diff has text that is not blank after `Trim()`. The object is then added as an Update only when the flag is false, so the code literally says "if the script does not have diffs, report it". The comment above the flag already says it ends false exactly when some INSERT or DELETE holds non-whitespace text. The value really means "only whitespace differences so far". I'm renaming it `onlyWhitespaceDiffs` so that `if (!onlyWhitespaceDiffs)` reads as "report it unless every change is whitespace". I'm not flipping the initial value and the test, because that touches logic. A rename keeps the behaviour exactly the same, including the case of an empty or all-EQUAL diff list, where the flag stays true and nothing is reported.

In `Cancel`, the locals `leftGraph__cpy` and `rightGraph__cpy` copy the static fields `leftGraph_` and `rightGraph_` before the null checks. The copy matters: another thread can change the fields between the check and the call to `CancelExecute`. So the snapshot pattern stays and only the names change, to `leftGraph` and `rightGraph`. These don't clash with the fields, because the fields carry the trailing underscore.

`ToList` takes a `ConcurrentQueue<SaveData>` called `db1scripts` and a `DependencyGraph`. Its body never relies on which database the queue came from. Calling the parameter `scripts` fits better, probably because it is used for both sides. Its only other use is the `TryDequeue` loop, so that one reference is the only other place to update. Callers pass arguments by position, so they should be unaffected, but I'll check for any named-argument calls.

Inside both `Task.Factory.StartNew` lambdas there is a `DateTime started = DateTime.Now;` that nothing reads. Deleting it has no side effects. It clears no compiler warning, because the C# compiler does not warn about an unused local that is set from a non-constant value such as `DateTime.Now`.

No behaviour should change, so existing tests ought to pass as they are. A focused test is still worth having to pin down the whitespace filter. An object whose only difference is added spaces or newlines must not appear in the report. An object with a real text change must appear as an Update. It would also be good to confirm that calling `Cancel` before any graph exists does not throw.